The import payments wizard limits posting to payments, work order fees, miscellaneous charges, refunds and service fees. It gets the IDs for these types from the older Common.TranType enum, not from the shared transaction type enum the rest of the transaction code uses. The wizard should identify those five types the same way everything else does, so the posting limit always allows exactly the intended types. The wizard also needs report types and report read rights available by short names.

Right now PostTransactionLimitOption.TranTypes is filled with five TranType objects. Each one's TranTypeID is cast from Shared.Models.Common.TranType: Payment, WorkOrder, Miscellaneous, Refund and ServiceWorkOrder. A file-level alias points TranType at Shared.Models.TranType. I want the IDs to come from Shared.Models.Transactions.TransactionType, whose matching members are Payment, WorkOrderFee, MiscChrg, Refund and ServiceFee. That way the limit uses one source of truth and doesn't rely on two enums staying aligned. I'm keeping the explicit list rather than some other lookup the code might suggest, because the option only needs these five IDs. Before relying on the new members, I still need to confirm their numeric values are what the limit check and the stored transaction types expect.

I'm also dropping the TranType alias. The unqualified TranType class, with its TranTypeID property, then has to resolve through the file's other usings without ambiguity, so I need to check which namespace supplies it. I'm adding ReportType and ReportReadRights aliases for ReportTypeEnum and ReportView, probably for report code elsewhere in this view model. A test should check that the limit option holds exactly the five TransactionType IDs and that posting an imported batch stays within them.